The Alchemy tab has no way to earn recipes through the story. Once the guild is registered, an alchemist there should offer a lesson quest. Its two endings should teach different recipes: the first teaches gem powder, the second the waygate stone. This gives players a story path into alchemy and a choice that matters. Before registration the lesson should stay hidden, and whichever recipe is learned should show up in the recipe list.

The example setup loads the program-start quests under the manager. These are the welcome, the opening quest on the hub, the report quests, and the guild hall, each placed by Section under its page with its Gate's RequirementPack. Nothing is placed on the Alchemy tab yet. To fix that, I load an AlchemistLesson story quest the same way. I gate it on the opening quest by setting its RequirementQuests' storyQuestList to a list holding only opening, because that quest's turn-in is what registers the guild. I place it under main.Find("Alchemy"). Its RequirementQuests may sit on an inactive child, so I look it up with inactive children included. The recipe choice belongs in the wiring, not in the asset. I find AlchemyCraftingLogic among the game's children and subscribe to the lesson's StoryActionsChoice. OnPrimaryChosen adds GemPowder.json, and OnSecondaryChosen adds WaygateStone.json, both from Assets/Resources/Alchemy/. This keeps the asset generic. The header comment also needs a sentence about this.

A test should open Alchemy before registration and see no overlay. It should then register through the Dungeons tab and confirm the lesson's title appears. After that it should check each ending separately: Complete should list Gem powder and Ongoing should list Waygate stone. It should also check the vault and the unlocked recipe ids. The lesson probably leaves mission items in the vault, so the market's registry and stock expectations may shift with the new artifacts, and those tests need a look.